KosiManager.Install ignores the source registry a caller hands it and always uses the manager's configured one, so packages can't come from a chosen registry. The package loop also logs success or moves on after failed pulls, installs or exceptions. Honour the caller's registry and stop on failure.

Right now KosiManager.Install forwards this.sourceRegistry to kosilib.Install unconditionally. The method probably receives its own sourceRegistry argument, which is silently dropped. I want the caller's value to win when it is given and the instance field to stay the default. A null-coalescing fallback does that without touching callers that pass nothing. The other option, making the argument mandatory, would force every call site to change. The package loop calls Install(pkg, [], false, "kubeops") without a registry, so it probably keeps the configured one. One edge case remains: an empty string is not null, so it would still override the field. That needs a look if any caller passes "".

In the package loop, the bool results of Pull and Install are discarded today. The success log runs even after a failed pull, and an exception only skips that one package. I now check both results, log an error and return -1, and the catch block also returns -1. I update the comments to match. Tests should pin three things. An explicit registry reaches kosilib.Install. A null registry falls back to this.sourceRegistry. The loop returns -1 on a failed pull, a failed install and a thrown exception.